The action-item domain class does not fully satisfy the action-item interface that the validation providers now return. IsActive, Sort and Type are not tied to the interface's members, so providers that fill interface-typed lists with these items fail to build. The class should implement the interface completely.

The validation providers now build List(Of IActionItem) from new Domain.ActionItem instances, setting Id, IsActive, Sort, Title and Type. In VB an interface member is only satisfied by an explicit Implements clause. ActionItem's IsActive, Sort and Type are plain public properties with no such clause, so the compiler rejects the class as an IActionItem. Id and Title are probably already mapped elsewhere in the class, and the class header probably already declares Implements IActionItem, but I still need to check both. I am adding the clauses to the existing properties rather than writing separate interface-only properties, because the backing fields and the getter and setter logic stay exactly as they are.

One edge case needs care. Type is declared as ERecordingModule.TypeDefinition.EmbeddedDocumentType, so the interface's Type must use that same enum or the mapping will not compile. A test should put an ActionItem into an IActionItem variable. It should then check that values set through the interface come back through the class, and that IsActive starts False as the summary says.